When something asks CSVReader to load a Resources table, the rows arrive only on a later frame. Callers that need the table right away, such as setup code that uses the data immediately afterward, find it empty. The rows should reach the callback before ReadNew returns.

Today ReadNew starts a coroutine, Read, which does a `yield return null` before loading the TextAsset and calling Parse. That yield always pushes the load and the callback back at least one frame, even though Resources.Load is synchronous and nothing here needs a frame to pass. Callers that read the data straight after calling ReadNew see nothing yet. There is a second problem: because the work runs through StartCoroutine, it depends on this component being active. If it is not, the callback may never run.

I'll have ReadNew load and parse inline and invoke the callback directly. I'm keeping the callback signature so callers don't change, even though a return value would now work. I'm not switching to Resources.LoadAsync, because that would keep the deferral. With the coroutine gone I can drop the System.Collections import. A missing asset now throws inside the caller's call to ReadNew rather than inside a coroutine. Callers that assumed deferred ordering probably need a look. A test should check that the callback has fired with the parsed rows by the time ReadNew returns.